Service-pack upgrades 573, 574 and 575 have no implementation in the module that holds the 57x steps. The project keeps no record of any schema change for these three numbers. Even so, the sequence has to get through them: a database being brought forward should not stop or report failure at these steps, and a later upgrade that runs 575 needs it to report success. Each of the three should behave like upgrade 572. It should show its progress window and ask for tablespaces when the database class needs them and they are missing. On success it should report an empty (success) result.

The module currently ends its run of 57x upgrades before 573. Upgrade 572 is the model. It sets up the oProg progress window with the upgrade number in the title. It shows a single "Verificação" step at 100 and calls DoEvents6. When mClasseBD = 1 and either gsTSDADOS or gsTSINDEX is blank, it opens SPTablespace modally and bails out with "Tablespaces não informadas!" if gfTSStatus comes back false. Then it calls InicializaVariaveis, returns "", and closes the window through CR_Termina. Its error handler builds an "(number)-description" message with the current process name and asks whether to continue.

There is no DDL on record for 573, 574 or 575, so I won't invent any tables or columns. The honest implementation is three functions that follow 572 exactly and do nothing beyond the progress display and the tablespace prompt. As I understand it, fSvcPack607 also runs 575 and treats any non-blank return as a failure. That makes it important that 575 returns "" on the normal path and not something that merely looks harmless. I'll note that dependency in 575's doc comment so nobody later adds a status message there.

Two other shapes suggest themselves. One is the pattern used for 828 and 829 elsewhere, which also deletes and reinserts the version row in SIS_CONTROLE_SERVICO. That belongs to the other module's conventions; 572 here does not touch that table, so copying it would make these steps behave unlike their neighbours. The other is a shared helper taking the number as a parameter. It would shrink the code, but each upgrade in this module is its own function with its own labels and error handler. A real schema change for one of these numbers can then be dropped in later without untangling a shared routine. So I'll write three separate functions, differing only in the number in the window title and the function name used as the return value.

Some edge cases should be kept exactly as they are, not "fixed" in passing. When the tablespace dialog is cancelled, the function exits before reaching SAIDA, so CR_Termina is not called on that path. That should match 572, but I'll confirm it there. The tablespace check only fires for mClasseBD = 1; other classes skip straight to InicializaVariaveis. The four mTag/mOri/mPos strings are passed in and then unused, which mirrors the template. The error handler's "yes" answer does Resume Next, so a failure in the progress calls would carry on and still return "".

Writing the functions is probably not enough on its own. The CR_ExecSrvPack dispatch has to route step numbers 573, 574 and 575 to them, and the sequence that walks from the database's last recorded service to the current one must include them. Both still need a look. I also need to check how fSvcPack607 calls 575, to be sure the signature and return convention match what it expects.

For testing, the example console program can open a connection, call CR_Inicializa and run steps 573, 574 and 575. Each should come back True with no error message on a non-class-1 database. On class 1 with --tsdados and --tsindex supplied, no dialog should appear. Running 607 should no longer fail because of 575. A test should also pin down that each returns an empty string, not Nothing or a message, since 607 depends on that.